The POP command queue orders commands backwards: commands flagged as priority end up behind ordinary ones instead of ahead of them. Priority commands should be taken before any waiting ordinary command, while each group keeps its own arrival order. Otherwise urgent commands wait behind queued work.

Right now `Enqueue` appends a command to `mCommands` when `IsPriority` is true. For an ordinary command it scans the list and inserts it just before the first priority entry. So ordinary commands collect at the front and priority ones are pushed to the back, the opposite of what the flag means. Both tests are simply inverted. The cleanest fix is to negate both: ordinary commands go straight to the end, and a priority command is inserted just before the first non-priority entry. I prefer this to putting priority commands at index 0. That would reverse the order among priority commands, whereas this keeps them first-in, first-out after any earlier priority commands.

For an empty list, or one holding only priority commands, the loop finds nothing, so the code after the loop needs a look to confirm it appends. The doc comment should say the new ordering. A test should enqueue normal, normal, priority, priority and expect the two priority commands first, in the order they were added, followed by the normal ones in order.